ProjectScenario exposes simple values such as the input path, display name, base name, description and file path as getter and setter methods, so every caller reads them with calls and assigns them by passing an argument. That is clumsy and unidiomatic. The wanted outcome is for these to be ordinary properties, and for the scenario grid binder and every other caller to use them that way.

Today UpdateScenario in ScenarioGridBinder walks formMain.gclass1_0.Scenarios looking for an entry whose InputPath() equals the given path, using the case-insensitive, trimmed comparison in AppHelpers.EqualsIgnoreCaseTrimmed. If it finds one, it sets the name with DisplayName(title) and calls ChangeTabColor. If not, it builds a new ProjectScenario(path, true) and does the same to it before adding it to the list. As ProjectScenario turns InputPath, DisplayName, BaseName, Description, FilePath and BuildSummaryLine into properties, each call site has to switch to property reads and assignments. That covers this binder, ProjectFile's scenario loading, saving and duplicate checks, and ScenarioManager's gallery and rename code. The using directive for the utility namespace also moves from SWMM5.Utility to PCSWMM.Utility, probably because AppHelpers now lives there.

ChangeTabColor stays a method because it does more than store a value. The matching logic and the add-if-missing behaviour have to stay exactly as they are. A test should check that updating an existing path, given with different case or extra whitespace, renames that entry instead of adding a duplicate, and that an unknown path appends a new scenario carrying the title and colour.